The inclusion-rate scripts for the AFR_CapitalGainLossChart are writing to the wrong element. The IR_1994, IR_1993 and IR_1992 scripts each put the fixed 0.75 rate into IR_1999 for the current row, so their own year columns are never filled and IR_1999 gets written over again and again. Each script should set the rate on the field it is named after, so every year column in the chart holds its proper value.

Right now AFR_CapitalGainLossChart_IR_1994_Script, _IR_1993_Script and _IR_1992_Script all call Context.Assign on "IR_1999" with Context.CurrentMultiple() and 0.75M. The doc comments even say they write to IR_1999, so the wrong target was spelled out, not just typed. The result is that IR_1992 through IR_1994 stay unset for the row, and IR_1999 keeps getting 0.75 from scripts that have nothing to do with it. This is probably a copy-paste from one template. The same pattern sits in the scripts for 1995 to 1998, which also target IR_1999, and in the IR_2007 script, which writes to IR_2015. Those need the same fix so the family stays consistent.

The fix is to change the element-name argument in each script to match its own year. The value, the chart name and the row index stay as they are, and so does the 0.75 rate. I want to keep the explicit string and not try to derive it from the method name. Each script is a plain static method, and a literal matches how the rest of the file is written. The comments also need rewording, because they currently say IR_1999 is the target.

A test should run each script for a given multiple and check two things. The named year field in that row should end up at 0.75. IR_1999 and the other rows should stay untouched. I still need to check whether any other script or report relied on IR_1999 being filled by these older-year scripts.